The workflow web service client can publish individual forms but cannot look up the sites available in a context or publish a whole solution package. Admin tooling needs both operations, including auxiliary sites and an optional workflow graphic package, to manage deployments.

The proxy class derives from the SOAP client pattern already used for publishForm: each server operation is a method tagged with SoapDocumentMethod using the shared NS namespace for action, request and response, and it forwards its arguments through Invoke, casting the first result. The service exposes getContextSites and publishSolution, but this proxy has no entry for them, so callers can't reach them. I'll add two methods in the same style rather than regenerating the proxy, which keeps the hand-maintained shape intact.

getContextSites takes a string array of auxiliary sites and returns a DataSet. The admin side can then probably flatten it, perhaps via the new CSV helper. publishSolution mirrors publishForm but takes the solution bytes, marked as base64Binary so they serialize correctly, plus readOnly, asyncPreProcess and a graphic package string. Argument order in the object array must match the service contract exactly. A test should check the SOAP envelope element names and namespace, and that a null graphic package still serializes.